The racing scripts are hard to read in a few places. The field holding the "Players" layer index is called pLayer, which reads like "player" rather than "players layer". A couple of calls wrap a GameObject in a redundant .gameObject before deactivating it. The pause toggle is written as a ternary that yields true or false. Tidy these in the game manager, and in the AI racer script where the same patterns occur. Behaviour must stay exactly as it is.

In GameManager, the private int pLayer holds LayerMask.NameToLayer("Players"). It is then passed twice to Physics2D.IgnoreLayerCollision so racers pass through each other. The name is easily misread as "player", so I'm renaming it playersLayer. AI_Control has its own private pLayer with the same meaning, used to build the raycast mask in the jump check. I rename that one too, so both files use the same term. Each is private and scoped to its own class, so the rename only touches assignments and uses inside each file. Since GameObject.Find already returns a GameObject, the .gameObject before SetActive(false) on "Canvas" adds nothing, and I drop it in both places. In the Escape handler, Time.timeScale != 0 ? true : false is just the comparison itself, so I pass Time.timeScale != 0 directly.

While in AI_Control I also fix the indentation of the two key checks inside the isPlayer block. I rename smallerThenMe to racersAhead, because it counts opponents whose x is greater than this racer's, not smaller. I drop the extra .gameObject on "Canvas/Controls" there as well. None of this should change behaviour. A check is enough: the code compiles, Escape still toggles pause, racers still ignore each other's collisions, and the pos ranking is unchanged.